The shared logging interface is called `PrivaLor` and its base class `BasePriviZa`. Neither name says what the type is for. Rename the logger abstraction to something self-describing across all consumers, such as repositories, jobs, data providers and extensions, so the code reads clearly and new contributors recognise the logging dependency.

The `PrivaLor` interface in `Calvora.Common.Logging` is the logging contract that repositories, jobs, download queues, data providers and extensions depend on. In `ClipDynamicFieldsRepository` it is the type of the private `_logger` field and of the optional constructor parameter, which defaults to null. The name is unclear and fits no convention. It also lacks the `I` prefix the codebase uses elsewhere, as in `IPlaylistsClient`, `ISessionProvider` and `IIclientExtension`. I'm renaming the interface to `ICalvoraLogger` and the abstract base to `BaseLogger`. A rename is better than adding an alias or a wrapper interface, because those would leave two names for one concept.

In this repository only the field and parameter types change. The null default and the assignment to `_logger` stay the same. Every other file that references the type must be updated too. That includes the `StartAsync` signatures on extensions, where the parameter `priviZa` becomes `calvoraLogger`. DI registrations and tests probably also need a look. No behaviour changes, so the real check is that the solution compiles with no remaining reference to the old names.